The revocation-check code stores and returns OCSP responses as a timestamp-response type and catches a placeholder exception. OCSP revocation entries should be typed as BouncyCastle basic OCSP responses and catch OCSP exceptions, so chain validation, DSS extraction and response matching agree on one type.

Right now RevocationCheck keeps its response as an ITimeStampResponse, takes one in its constructor, and hands it back from GetResponse. Its matching logic swallows an unclear exception type Y and returns false. That is the wrong abstraction: what this class holds is an OCSP basic response. The resolver, the DSS extractor and the equality check in the validator all really want BasicOcspResp, and the catch should target OcspException, which is probably what the OCSP calls throw.

The plan is to retype the field, constructor, accessor and catch in place rather than adding an adapter. An adapter would keep two parallel types alive. The types that touch RevocationCheck have to move with it. ChainValidatorBase needs GetResponses and Resolve switched over, and its CertificateId usage becomes CertificateID. ResponseCertificateProvider needs a new constructor type, and so do the CmsExtensions.ParseAs helper, OcspCodec, and the entry-value type guard. A test should build a RevocationCheck from a real basic OCSP response and check that GetResponse returns that same instance. It should also show that a failing OCSP lookup returns false instead of throwing.